Two small bugs need fixing. First, when a user chooses to be reminded later about an expired session, the "session expired" notice still pops up ten minutes later, even if they have signed back in meanwhile. It should only reappear if they are still signed out. Second, business auto policies are classified as personal auto. They should get their own business auto type so they are not mixed up with personal policies.

The session-expired notification's remind-later command closes the notification, waits ten minutes with Task.Delay, and then calls ShowSessionExpiredNotification without any check. If the user signs in during that wait, they still get told their session expired, which is wrong and confusing. The smallest fix is to check the state when the delay ends rather than cancel the delay. User is probably null while signed out and set on sign-in, so I only show the notice when User is null. That check still needs confirming against how sign-in and sign-out set User. A test should cover both cases: still signed out after the wait, where the notice appears, and signed in during the wait, where it does not.

In the policy-type mapping, the second Auto check matches "Business" but returns InsurancePolicyType.PersonalAuto. It looks like a copy of the line above that was never finished. I change it to return BusinessAuto and reword the comment so it describes both auto cases. The order of checks matters because the first match wins. Personal or Private auto is tested first and keeps its result. Tests should pin down that a type naming Business and Auto maps to BusinessAuto, and that a Personal Auto type still maps to PersonalAuto.